The free-price branch of SaveMeButton declares a throwaway float just to receive the result of a chained assignment when it moves the price text to x = 34. This is clutter that hides the intent. I want it to read as a plain assignment to the position's x, with identical behaviour.

Right now, when the button shows the free text, the code copies the PriceText transform's position into tmpPos3 and sets its x to tmpxPos (34). It then writes the position back and collapses the HardCoinICon scale to zero. The x assignment is wrapped as tmpfloat3 = (tmpPos3.x = tmpxPos). Nothing ever reads tmpfloat3, so the only real effect is the write to tmpPos3.x. Single-use local variables also appear in other classes, such as Thrower_5 and VerticalScrollerBase.

The fix is to delete the tmpfloat3 declaration and make the assignment stand alone. I still copy the position into a local, change x, and write it back. Vector3 is a value type, so assigning transform.position.x directly is not allowed, and the round trip through tmpPos3 has to stay. The int-to-float conversion still happens on assignment. I leave y and z untouched, and the HardCoinICon scaling is unchanged. There is no behavioural change to test. At most, a check can confirm that the free branch still places PriceText at x = 34.